Two things go wrong when scenes load during play. First, the player's ooblets are not placed in the world when a scene loads. Ooblets that follow the player should arrive with them in every game scene, and ooblets kept at home should be wandering about the farm when the player goes there. Today a home ooblet only appears if something places it by hand. Second, the animated game logo shown over the boat's arrival never goes away once play begins. Both of these break normal play after a scene change and should be fixed.

Today, loading a game scene places the player and opens the HUD and prompts, but nothing brings the player's ooblets back into the world. The existing home-buddy test works around this. It creates a "home" GameObject near the player and calls InstanceAsHomeBuddy on the ooblet directly, so it never checks that an ooblet at home actually turns up on the farm. I plan to add a pass in OobletManager, run from BeginLoadScene right after PlacePlayer. It walks playerOoblets and skips any whose stats already have an oobletInWorld. Those with status following get InstanceAsFollowBaby at the player. Those with status atHome get InstanceAsHomeBuddy, but only when the scene is playerFarm. Putting the check in the scene-load path, not scattered through each scene, keeps it in one place and covers every transition. It returns early when there is no Player instance.

The boat logo is the second issue. UI_AnimatedLogo opens over the arrival cutscene and nothing closes it. The panel can close itself instead of each caller remembering to do it: in Update, it calls BeginClose once the game is running and in its normal state, guarded by closing so it closes only once. The main menu never sets gameRunning, so the logo should stay there.

Edge cases need care. An ooblet at home must not appear inside the house; the test pins that down by going to playerHouse and asserting oobletInWorld is null. When the player walks from the farm into another scene, a follower must arrive with them, which is what the final GoTo to newBadgetown_whitebox checks. That test first sets EventChain_Cola_A to done, probably so the town's opening chain doesn't get in the way. The skip for ooblets already in the world keeps a second load from instancing them twice.

For the tests, I am rewriting the home-buddy test. It goes through real scene loads, finds the HomeBuddy component, walks the player to the ooblet and faces it, asks it to join, and asserts FollowBaby both there and after the move to town. In the boat test, the logo should be open during the cutscene and gone once the state is back to normal. The first-day test should also assert that no logo remains.